Code that works with a drawing or the application through the COM wrappers cannot subscribe to their events the normal C# way. Writing `doc.BeginSave += handler` on a document, or the same for the application's events, does not compile, because the event interfaces these wrappers implement declare no events. The sink helpers and per-event delegates already exist, so the plumbing is there but cannot be reached. Every document event (BeginSave, EndCommand, ObjectAdded, BeginClose and the others) and every application event should be subscribable and unsubscribable with `+=` and `-=`, with handlers reaching the underlying connection point.

Right now `_DAcadDocumentEvents_Event` and `_DAcadApplicationEvents_Event` are empty marker interfaces. Their header comment even says the classes implement none of the events and so the interfaces declare none. The document's event provider class near the end of this file implements the interface. It already has an `add_X` and `remove_X` method pair for each document event, such as `add_BeginSave` and `remove_EndPlot`, plus its dispose and finalize logic ending in `System.GC.SuppressFinalize(this)`. So the provider can add and remove a sink for each event. What is missing is any declared event that the runtime, or a caller, could route a subscription through.

I'm filling in the interfaces with one `event` per outgoing method, each typed by its existing delegate. The COM classes such as `AcadDocumentClass` get matching `extern` events marked `InternalCall`, so the runtime services them. Once the interface declares events, this provider class has to implement every one of them or it won't compile. That is why this file has to change together with the interface file.

I'll implement each event explicitly as `_DAcadDocumentEvents_Event.BeginSave` and so on, with `add` and `remove` bodies that just forward `value` to the existing methods. The obvious alternative, public events named `BeginSave`, would collide with the methods already here. A public event `BeginSave` produces accessor methods named `add_BeginSave` and `remove_BeginSave`, which is exactly what the provider already defines. Explicit implementation gives the accessors interface-qualified names and avoids the clash. It also leaves the current method names untouched. I'd rather not rename those methods, because whatever reaches them today probably relies on them.

The list has to match the interface exactly: the same 27 document events, the same names, and each with its own delegate type. Several names also exist on the application interface, including BeginSave, EndPlot, WindowMovedOrResized and WindowChanged, but with `_DAcadApplicationEvents_` delegates. Copying one of those by mistake would either fail to compile or wire the wrong delegate. The application's provider needs the same treatment for its 23 events. `IAcadObjectEvents_Event` gains a `Modified` event, so whatever implements it needs a matching accessor too, and I still need to check where that is. The accessors add no state and do no null checks. A null handler, or removing one that was never added, behaves exactly as the existing `add_X` and `remove_X` methods already do.

The header comment on the interfaces has to change too. It should say that they now declare the source interface's events and that the runtime hands a subscription made through a COM class to the provider. I'll put a short comment above the accessors saying the same, so nobody later takes them for dead code.

For tests, a compile-level check that the provider class fully implements `_DAcadDocumentEvents_Event` covers the name and type matching. Beyond that, I'd cast a provider to the interface, subscribe a handler to a few events such as BeginSave, ObjectModified and BeginClose, and confirm that each call reaches the matching `add_` method. Removing the handler should reach the matching `remove_` method. An end-to-end test with a live document, checking that `+=` on `AcadDocumentClass` fires the handler on save and that `-=` stops it, would confirm the runtime routing, if such a fixture exists.